The extended database exception should also be creatable from a base database error code together with an inner exception, with no SQL, parameters or note. Its message should still read cleanly in the usual format, so wrapped driver errors report consistently.

Today the extended exception is exercised only with its own error code, the eIntegrityError_NoRows path. For that case the message is "Database Extended Exception - CX.M - eIntegrityError_NoRows: note", and GetLongMessage appends " - SQL: … - Parameters: …". Code that catches a driver error probably wants to raise the extended type carrying a base code such as CDatabaseException.EErrorCode.eExecuteError and the caught exception. I still need to check that this overload exists and how it handles nulls. The formatting should reuse the same prefix and code name, so both kinds of code read alike. A null note must come out as an empty string after "eExecuteError: " and must not throw or print a placeholder.

The test should pin down that exact message for the base code with null SQL, parameters and note and a plain inner Exception. The related changes elsewhere are probably separate fixes. They name the failing method in GetVersion/SetVersion messages, start each Find_Command search from its first row, and write date literals in style 120 whatever the current culture's time separator.